Row counts read through the data layer's single-value query come back as 64-bit integers on some database providers and as 32-bit on others. Code that casts a count straight to Int32, and tests that compare counts against plain integers, then behave differently per provider. A count from a single-value query should come back as Int32 everywhere so callers and tests can rely on one type.

Today the tests across the suite expect count(*) results as long literals such as 0L and 1L, which matches what GetValue currently returns on this provider. Once GetValue returns Int32 for counts, any assertion that compares a boxed result through the object overload of Assert.AreEqual fails, because a boxed 0L is not equal to a boxed 0. The UI code that deletes orphaned images can then cast the GetValue result directly with (Int32) rather than going through Convert.ToInt32. Every test that compares a raw count from GetValue or Value has to expect int, or it will break.

In this file the two count assertions already wrap the result in Convert.ToInt64, so the actual value stays long. Switching the expected literal to 0 and 1 does not change what is checked: the compiler probably infers the generic AreEqual with long and widens the int literal. I am making the edit anyway so every count assertion in the suite reads the same way. I am keeping Convert.ToInt64 here so these checks do not depend on the provider's type. The tests that pin the new behaviour are the ones elsewhere that compare GetValue results directly against int literals.